Several local variables in the player base management script have names that are misleading, misspelled or plain placeholders. Examples are TempTest for the player panel object, RoomInitiator and ObjectInitial for the room template and its clone, castOvreride for a PBRoomManager, and PreProcessInitalizer for the skill menu manager. Anyone reading room spawning or UI panel setup has to work out what each variable holds before they can follow the logic. The goal is for these locals to describe their contents clearly, with behaviour left exactly as it is today. The same cleanup is happening in related scripts.

In this script, when Owner is null the code finds the object tagged "PlayerPanel", stores it in a local named TempTest, assigns it to Owner and passes it to myBaseObjectList.AssignAll. For each BaseRoom in roomList it then does the following. It creates an empty GameObject, which it calls RoomInitiator, and instantiates a clone of it under BaseRoomsParent, calling the clone ObjectInitial. It sets the clone's parent, adds the component type resolved from RoomTypeStr, and destroys the template. Finally it fetches the RoomManager from the clone and calls populateRoom. In the UI loop, each prefab's PBRoomManager is held in castOvreride and its roomType is compared against roomList entries. Later an RLMasterSkillMenuManager, held in PreProcessInitalizer, is initialised with a ResearchLibraryManager, and createSkillTypeMenu is called on it.

The logic is fine. The only trouble is that the names hide what is going on. "Initiator" and "Initial" don't tell you which object is the throwaway template and which is the clone that actually survives. That distinction matters because the comment above says the template is destroyed afterwards. castOvreride is both misspelled and describes a cast rather than a role. TempTest reads as debugging leftovers.

I'll go with plain role-based names: PlayerPanelObject, RoomTemplate, RoomObject, panelRoomManager and SkillMenuManager. These line up with the existing comment about a template and its clone. I could also rework the odd pattern of new GameObject followed by Instantiate and then an extra SetParent, but that would change behaviour: it creates and destroys a scene object, and the parenting call is redundant. That belongs in a separate change. Method names like iInitilize and populateRoom stay as they are, because they are called elsewhere and renaming them would ripple outward. The cleanup here is limited to locals.

Because these are locals, nothing outside the method can refer to them. The main risk is missing one occurrence. ObjectInitial is used in SetParent, AddComponent and GetComponent<RoomManager>, and RoomInitiator is used in Instantiate and Destroy. All of those uses need the new names, and Destroy in particular must still receive the template and not the clone. If it got the clone, every spawned room would silently disappear. The other changed scripts get the same kind of local renames.

There is no behaviour to test beyond the project compiling and a scene load still producing one room object per roomList entry under BaseRoomsParent, each with its RoomManager populated. The template object should not remain in the scene, and the Research Library panel should still build its skill type menu.